The menu parameter "step" attribute is read using the machine's current culture, so a value like "0.5" is misread on comma-decimal systems. Steps should parse the same as the other numeric attributes on every locale. Also, re-initializing a parameter from a new path should not keep stale cached base state.

When a parameter node has a "step" attribute, StepValue is set by calling Convert.ToDouble(tempText) with no format provider, so it uses the current culture. The existing comment already notes that the numbers parsed further down use invariant parsing. On a system whose decimal separator is a comma, "0.5" then gives a wrong step or fails to parse. I'm passing NumberFormatInfo.InvariantInfo so it matches the neighbouring parsing. I'm not touching the current thread culture, because that would have wider side effects. A test should load a node with step="0.5" under a comma-decimal culture such as de-DE and check that StepValue is 0.5.

Separately, the reinitialization path unsubscribes the parameter, then calls Initialize(path) and Subscribe(). The cached _parameterBase field probably still points at the old parameter's data, so I clear it before Initialize and let it rebuild. I still need to check the readers of _parameterBase to make sure they handle null, or fill it again before they use it.